The target-picking code in Weapon_FiredEggg_Z is hard to follow. Each random row or column is computed through a throwaway float (TRow, TCol) and then copied into an int with an unclear name (FRow, FCol). The chosen ground tile sits in a variable called ObjPos. Anyone reading the fallback targeting in Start or the row search in FindCrazyEnemy has to decode these names before seeing what is going on. The wanted outcome is clearer, more direct local naming in both places, with exactly the same targeting behaviour.

When FindCrazyEnemy returns false, Start picks a random row with Random.Range(0, 5f) and a random column with Random.Range(2.0f, 7f). Each one goes through a float temporary and then an int cast. It uses them to index RowManager and then GroundRow under the GroundManager object, and copies that transform's position into TargetX, TargetY and TargetZ. FindCrazyEnemy does the same two-step dance for its start row, using Random.Range(1, 6f). It scans the "EnemyRow_" tags from that row up to 5, then from 1 up to but not including the start row. The float temporaries add nothing, because each is read exactly once, straight into a cast.

I'll fold each cast directly onto the Random.Range call and give the results descriptive names: randomRow and randomCol, tile for the ground transform, and startRow for the search origin. startRow has to be updated in both loop bounds. I'm keeping the float overloads and the truncating int cast exactly as they are, rather than switching to the int overload of Random.Range. That switch would quietly change the range, because the int overload excludes its max while the float one can return it. This is meant to be a rename, not a behaviour change. Whether the float maximum can push an index to 5 for RowManager, or to 7 for GroundRow, and whether those indices are valid, still needs a separate look. The same goes for the existing comment's claim that the start row runs 1 to 5. The sibling weapons are getting the same kind of tidy-up.

There is nothing new to test. A check should confirm that the fallback target still lands on a ground tile's position, and that FindCrazyEnemy still finds an enemy whenever any EnemyRow tag from 1 to 5 has one.